Two bugs need fixing. When a path contains no slash or backslash, the file-name helper returns an empty string instead of the name itself. Decryption also corrupts characters whose shifted value falls below zero, because they are never wrapped back into the character set. Both should give correct results.

The file-name helper builds `fileName` by prepending characters of `s` that are not "\\" or "/". It probably walks backward from the end, and it returns as soon as it meets a separator. If the input has no separator, the loop finishes without returning. Control then falls past the `try` to the final `return ""`, so a bare name comes back empty. Returning `fileName` right after the loop fixes this. The `catch` path still yields "".

In the decryption loop, `oldSign` is a `char` computed as `(char)(readCharacter + shift)`, and the wrap test compares `oldSign < begin`. When `readCharacter + shift` is negative, the cast to an unsigned char turns it into a large value. The test then fails and no wrap happens. Doing both the comparison and the wrap arithmetic on the int sum, and casting only at the end, keeps the negative case correct. Tests should cover a bare file name, a path ending in a name, and a decryption where the shift takes a character below zero as well as below `begin`.